The ortho part is only tested by building it directly through its own creation call and checking the result in memory. That misses how the product actually uses the part. In the product, the host loads the assembly, the part's factory is registered, a plant project creates the part by name, and later the plant is closed and opened again from its project file. Nothing proves that an ortho part made this way comes back as an ortho part with its name, drawing folder and drawings table intact. I want that whole round trip covered so a broken factory registration or load step is caught.

Today the test builds a template `OrthoProject`, writes a settings file into an `Ortho` folder under the test root, and calls `OrthoProject.CreateProject` with the settings. It then asserts on the returned object: it is not null, its name is "Orthos", and its cache database holds both the `PnPDwg2d_ViewConf` table and `Project.DRAWINGSTABLE`. That only shows the part's own creation code works. It never goes through `PnPProjectPartFactoryRegistry` or a `PlantProject`. It also never writes a plant project file that names the part, and never reads the part back from disk. Those are the steps a user depends on when reopening a project.

I want the test to follow the host's path. First I call `new P3dProjectPartsApplication().Initialize()`, as the host does when it loads the assembly, so the "Ortho" factory gets registered. Then I create a `PlantProject` in a `Plant` folder. I ask it to `CreateProjectPart("Ortho", ...)` using the factory fetched from the registry by name, not by calling `OrthoProject.CreateProject` myself. That way a missing or misnamed registration fails the test. The PnId part tests take the same shape, which keeps the parts consistent. To reopen, I use `PlantProject.LoadProject` on the plant's `ProjectFileName` rather than going through `PlantApplication`. This test needs no current-project state, and I can close the loaded plant in a `finally` block so its files are released before the folder is cleaned up.

The template and settings content change from `<ProjectPart />` to `<Project />`. The reader that loads the part's settings on reopen probably expects that root element. A settings file that merely got copied was fine before, but it is not enough once the part has to be parsed again. The path quirk remains. The part builds paths with `\`, so on this platform the settings are read from `Ortho/Ortho.xml` while the copy lands in a file named `Ortho\Ortho.xml` beside the folder. So I still place the template's content at the real path, now nested under the plant folder. I'll update the comment to match.

The assertions split across the two phases. Right after creation, before `plant.Close()`, I check that the new part's cache has `PnPDwg2d_ViewConf`, because creating the part is what should make the view tables. After reopening, `opened.ProjectPart("Ortho")` must be an `OrthoProject`. That proves the registry maps the stored part name back to the right type. Its `ProjectName` must be "Orthos" and its cache must still contain `Project.DRAWINGSTABLE`. I also pin `ProjectDwgDirectory` to `Orthos` under the part folder. That is probably where the drawing folder in the creation settings points, and it shows the stored settings drive the reloaded part rather than defaults.

Closing the plant before reopening matters, so the project file and the cache are flushed. I still need to check what the `true` argument to `LoadProject` controls, and whether the test class's cleanup deletes the root while anything is still open. The other test suites that now build plant projects with registered parts are changing alongside this one.